The translator classes across the SmartCheck stub versions (V160, V201, V202 and others) are cluttered with explicit `(object)` casts. They appear on every argument passed to `service.Translate<T>(...)` and on the `typeof(...)` argument to `string.Format` in the "Cannot translate {0}" error paths. The casts add noise, make the translators harder to read and review, and obscure what each call actually converts. I want them cleaned out consistently across the translators. Translation results, exception types, inner exceptions and error messages must stay exactly as they are today.

Right now each translator in this file builds its target object field by field. Wherever a nested value needs converting, it calls `service.Translate<T>((object) something)`. That covers `DefaultCalculationType` in both directions and `Item` when it is an `NhMitsubishiSource` or an `NhOpcuaSource`. On failure, the catch block wraps the exception in a `CommunicationTranslatorException`. Its message comes from `string.Format("Cannot translate {0}", (object) typeof(...))`, and the original exception is passed as the inner exception. The same pattern repeats in the sibling translators for V202 and V160.

The casts are redundant wherever the parameter they feed is already `object`. `Translate<T>` appears to take the source as `object`, since every call site casts to it. If that holds, passing the value directly picks the same method and boxes value types such as the calculation-type enum just as the explicit cast does. `string.Format("Cannot translate {0}", typeof(X))` should bind to the single-`object` overload either way, so the message text stays unchanged. The real risk is overload resolution. If the translation service has, or later gains, a generic or more specific `Translate` overload, removing the cast could quietly route a call somewhere else. I need to check the service's declared overloads before relying on this. If any exist, I keep the cast at those sites.

I am deliberately not rewriting the surrounding logic in this pass. Removing the redundant `value.Item == null` ternaries inside the `is` checks would be a separate change, and so would restructuring the ternaries around `HasValue` and `DefaultCalculationTypeSpecified`. Mixing those in would make a purely mechanical cleanup harder to verify. The `(MitsubishiSourceType) null` and `(OPCUAType) null` casts stay, even though the conditional expression would take its type from the `Translate` branch. In V202, the `(object)value.Item == null` comparisons and the `(object)` casts on the whole conditional stay too. Only the cast on the argument to `Translate` goes.

Edge cases are worth checking. The enum values passed from `GetValueOrDefault()` and from `value.DefaultCalculationType` must still reach the service boxed as their own enum type, not converted to an integer. Interface-typed items such as `value.Item` must still be dispatched by runtime type. The same edit has to go through every translator that uses the pattern, including the external source, analog output and calculated characteristic value translators, so the codebase ends up consistent.

Tests should pin down behaviour, not syntax. Both directions of this translator should produce identical results for Mitsubishi and OPC UA items, for a present and an absent default calculation type, and for an item of an unrecognised type, which should still leave `Item` unset. A failing nested translation should still raise `CommunicationTranslatorException` with the original exception as its inner exception and the "Cannot translate" message naming the source type.